Several BLL entry points in the WMS6 test suite have no coverage, so a regression in them would go unnoticed. These are the role, function and warehouse lookups, the three audit-writing overloads, and the message-command and user-message query and list methods. I want the existing integration tests extended, plus one new test for audit data. Together they should check that these methods return the right rows with the right flags, ordering and counts against the real database. That way, changes to the underlying SQL or mapping fail loudly instead of slipping through.

The test class already exercises role setup through UpdateRoleFunctionAndOperationByRoleGID, GetRoleAndRoleFunctionDataByRoleId, GetOperationByUserIDAndFunctionID and GetRoleMenuData. It does not touch GetAllFunctionList, GetRoleFunctionData or GetWHDataByUserID. The audit region only checks that AuditdefinitionBLL returns something. The message-command and user-message tests stop at basic insert, update, delete and query. The gap is coverage, not a known defect. I want each untested public method called at least once, with an assertion on specific content rather than just "not empty".

For roles, the role already has function fn and operation op assigned, so I can assert the following. fn appears in GetAllFunctionList. GetRoleFunctionData with "FUNCTION" marks fn with IS_CHECKED = "Y", and with "OPERATION" it marks op the same way. For warehouses, I extend the existing USER_ROLE insert to also insert a USER_WH row with WH_DB_ID '11' and IS_DEFAULT 'Y'. Then I assert that GetWHDataByUserID returns exactly GLOBAL unchecked and non-default, followed by WH1 checked and default. That expectation encodes my understanding that the seed data has GLOBAL and WH1 and that '11' maps to WH1. I should confirm both against the test fixture before relying on the exact array and order.

Audit writing has three overloads. One takes no connection and a single prefix. One takes a DataBase, a transaction and a prefix list. One takes a DbConnection, a transaction and a prefix. I'd rather drive all three in one test than write three near-duplicates, because the shared result is a set of audit rows I can query once. I define a fresh table name via TestData.NewID, with SUBJECT_ID as primary and SUBJECT_NAME as a tracked column, and use SubjectInfo as the entity. The transactional calls need a real connection. I open db.connection, begin a transaction, run the update and delete inside it, commit and close. The DBUtility and System.Data.Common imports are needed for this. Filtering by SUBJECT_NAME gives one row per action, and I sort the joined strings so the test doesn't depend on insertion order or row IDs. The expected strings assume an insert has empty OLD_VALUE and a delete has empty NEW_VALUE. They also assume null values come back as empty strings via string.Join. Both are probably true, but the assertion will show it either way.

For message commands, I check four things. GetMessageCommandInfoByID reflects the updated UpdatedBy. GetAllMessageCommandInfo includes the second command. The typed GetMessageCommandInfosByQueryEntity returns the same RowID as the DataSet variant. The overload that takes an extra SQL condition list filters on CREATED_BY = 'tester'. The " CREATED_BY = ..." fragment's leading space matches how these condition lists are probably concatenated. I need to verify that the existing test's second command was created by 'tester'.

For user messages, InsertList should return the count "2" as a string, mirroring Insert returning "1". I use a distinct recipient, to + "X", so the new rows don't disturb the existing inbox assertions that read Rows[0]. GetInMessageByQueryEntity should return titles B then A, which pins a newest-first ordering. GetAllUnreadUserMessage should contain exactly two rows for that recipient.

The tests should pin exact contents and order where the API implies an order: the warehouse list and the inbox. Where it doesn't, as with audit rows, they should compare on a sorted set. Each table and recipient identifier comes from NewID so reruns against a shared database stay isolated.